The VPN manager still refers to the connection types by their old names, RASModem and CustomVPN. The shared connection-type enumeration now calls them MicrosoftVPN and ExternalVPN, so the manager no longer lines up with it and probably fails to build. The behaviour should stay the same under the new names. The built-in Windows VPN should still read its stored user name and address, dial and disconnect through RAS, and clean up its RAS entry. An external VPN client should still be stopped by ending its process.

The manager chooses its behaviour by comparing the connection type against enum members. In the constructor, the RASModem case reads VPNUserName and VPNaddress from AppData. On disconnect, RASModem calls m_objRASCon.Disconnect(), and CustomVPN clears the connect activity and kills m_objNewProcess. The connect path returns early when (int)m_objVPN is 0 and takes the RAS dialling branch for RASModem. Both the cleanup path and the Error path call deleteRASEntry() only for RASModem. The enumeration these names come from now probably spells them MicrosoftVPN and ExternalVPN, so every comparison has to follow it.

I could compare numeric values instead, or keep the old names as aliases in the enum. Numeric checks hide what each branch is for. Aliases would keep two names alive for one thing, and code that lists the enum would show both. Plain renaming at each comparison keeps the branches as they are. The log text "VPN Modem Disconnect" and the AppData key names stay untouched.

Two edge cases still need a look. First, the early return on (int)m_objVPN == 0 depends on the member order, so I need to confirm the rename did not shift any values. Second, profiles are saved as XML through TypeOfVPN. The XML serializer writes enum member names, so profiles saved under the old names may no longer load. Other callers of these members, such as the profile forms and the menus, need checking as well. A test should check that MicrosoftVPN takes the RAS connect, disconnect and entry-deletion paths, and that ExternalVPN kills the process. It should also check that type 0 still returns without connecting.